The iOS communication code in the photobooth client has several misleading names. The method that starts the per-device reading loop has a typo in its name ("Receving"). The flag that tracks whether a device is connected is called "incorrect device". The byte counts returned by the send calls sit in variables called "dummy". The header and chunk buffers in the receive loop have generic names. Anyone reading or debugging the send/receive paths has to work out what each name really means. Please rename these so the code reads accurately. Behaviour must stay exactly the same.

The send and receive paths for connected iOS devices work, but the names in them no longer match what they hold. WriteDataToDevice takes the device lock, copies device.Connection, and sets a local flag to true when device.Connected is false or the connection is null. It returns 0 in that case. The flag is named isIncorrectDevice. The condition says nothing about the device being wrong, though, only about it being disconnected or lacking a connection. The same flag and the same condition appear inside the reading loop. There, a true value sleeps 500 ms and continues.

Further down WriteDataToDevice, the count of bytes actually sent goes into variables named dummy and dummy1, and that count is the method's return value. Nothing about it is a dummy. In the PrintSuccess branch only the header is serialized and sent, yet the buffer is called handshakeData. The comment right above says the JSON body is left out and only the header goes out, so headerData and headerBytesSent describe it honestly. In the general path, bytesSent fits.

In the reading task, a 16-byte array named bytesArray receives the header before CreateHeaderFromData parses it. The payload loop reuses a 100000-byte array named transData and appends the first bytesReceived bytes of it to rawData until rawData reaches ptHeader.PayloadSize. I'll call these headerBuffer and chunk, which matches the comments that already describe the header and the chunked payload. StartRecevingDataFromDevice is a plain typo, so it becomes StartReceivingDataFromDevice.

This should be a pure rename. I am keeping the logic as it is, including the Math.Min bound, the bytesReceived <= 0 check, the ThrowOnError on payload receives, and the lock scopes. The method is private and called from the connection handler in this file. Renaming it means updating that call site as well, and a search should confirm there are no other callers. I'm keeping isDisconnected as a local copied under the lock rather than reading device.Connected again outside it. That preserves the existing pattern of taking a consistent snapshot and then doing I/O without holding the lock.

I considered going further: pulling the repeated "snapshot connection under lock" logic into a helper, or moving the chunked-read loop into its own method. Either would change structure and make the review harder to check for behavioural equivalence. The point here is readability with no risk, so I'm leaving both for later. One edge case to keep in mind while renaming: the PrintSuccess branch has to keep returning its own header byte count. A careless merge of headerBytesSent and bytesSent into one variable would be harmless, but I'll keep them distinct to mirror the two separate sends.

For testing, nothing new is needed beyond making sure it compiles and existing behaviour holds. A useful check is that a PrintSuccess message still sends only the header and returns its sent byte count. Another is that a disconnected device still makes WriteDataToDevice return 0. A third is that a payload larger than one 100000-byte chunk is still reassembled to exactly PayloadSize bytes. If these are covered by tests already, they should pass unchanged. If not, the chunked reassembly is the one most worth pinning down.